Deleting a shopping list from the grid does not honour the confirmation dialog. Answering the "confirm deletion" prompt does not reliably keep or remove the list as the user chose. Choosing Yes should delete it, and any other answer, including closing the dialog, should keep it.

In DeleteList the removal is cancelled by setting e.Cancel and e.Handled when DialogBox.Show returns DialogBoxButton.YesNo. YesNo is the value that selects which buttons appear, and it is probably never what the dialog returns. The result should be the button that was clicked, such as Yes or No. So the cancel branch most likely never runs, and the list is removed whatever the user answers. The check compares against the wrong member of the enum.

I'll flip the logic so the removal is cancelled unless the result is exactly DialogBoxButton.Yes. Testing for No instead would let a dismissed dialog, or any unexpected return value, fall through to deletion. A destructive action should need a clear Yes. Other confirmation prompts in the project probably make the same comparison and still need a look. A test should check three things: Yes lets the removal go ahead, No cancels it, and closing the dialog also cancels it.